The popup views carry needless noise that makes them harder to read. They call ToString() on values that are already strings, store a popup in a temporary variable only to push it on the next line, and cast plain literals. We want these simplified with no change in behaviour, so the payment and deposit flows stay easy to maintain.

In this popup, the phone number for the operator lookup is built from Numero_Telephone.Value.ToString().Replace(" ", ""). The same file elsewhere calls Numero_Telephone.Value.Replace directly, so Value is already a string and ToString() does nothing. When the popup opens, it sets Afficher, creates a NouveauDepot, copies Application.Current.MainPage into a local, and then pushes through that local. In OKAction, SetEvtetix receives the transaction type as (byte)4, an explicit cast on a literal. None of this is wrong. It is clutter, and the sibling popups (NouveauAchat, Recuperer_Commission, NouveauCanalPlus, MessageDialog) are being tidied the same way.

My plan is to drop the ToString(), push directly on Application.Current.MainPage.Navigation, and pass a bare 4. The literal only compiles if that SetEvtetix parameter accepts an int constant, and NouveauAchat already passes an int cast there, so this is probably fine. I still need a build to confirm the overload resolves the same way. The push stays un-awaited, as it is now. A test should check that the operator prefix and the SetEvtetix arguments for a deposit are unchanged.